The extended-API controls check camera return codes against a bare literal 1, and the factory-settings control also keeps throwaway result variables. This hides what "success" means and risks drifting out of sync with the library's return codes. Success checks should state their meaning explicitly.

The factory-settings control tests `getFactorySettings` and `doFactorySettings` against the literal 1, which only works because 1 happens to be the library's success code. The constructor also stores the refresh result in a local `result` that it reads once. `RefreshFactorySettingsControls` assigns an `int result` that it never uses afterwards. I'll compare against `(int)BGAPI.BGAPI_RetCode.SUCCESS` instead. That matches what the neighbouring gamma, flash and camera-information controls are getting and what the exposure control already uses, so the whole set reads the same way. I'll call the methods inline where the stored value is never read again.

In `button1_Click` I keep `result`, since it holds the `doFactorySettings` return value. Behaviour should not change as long as the enum's SUCCESS value really is 1, and I should confirm that in the BGAPI definitions. If it is not 1, every one of these checks changes meaning. A test should pin down that a success return refreshes the controls and that a failing refresh in the constructor still disables the control.